The "transform" step for tile photos does nothing at the moment. Setting a photo on TransformImageMask is always refused, so a user cannot drag the four corners of a tile in a skewed photo to square it up. We want the photo to be accepted as long as it is not too small. The user should be able to drag four corner handles, and the area they enclose should be shown straightened in the same image. This should happen either at the photo's own pixel size or at a size taken from the lengths of the quad's edges. Without it, custom tile products made from camera photos come out distorted.

Today TransformImageMask has only an OriginalImage field and a SetOriginalImage(Texture2D, bool KeepRatio) that returns false, so every photo is refused and the mask does nothing. Its doc comment already describes the intent: drag the tile's four corners to pull it square. The sibling CutImageMask gets a working counterpart in this same round, so I want both masks to behave alike. CutImageMask fits the texture into the mask's rect by a uniform Scale, places its handles in that scaled space, and divides by Scale to get back to texture pixels. I'll reuse that convention.

For setup I reject textures whose width or height is under a MinSize threshold, defaulting to 64, which matches the cut mask. I keep the source texture and the KeepRatio flag. I compute Scale as the smaller of the area/texture ratios and size OriginalImage to the scaled texture. Then I put the four corner RectTransforms, ordered left-bottom, right-bottom, right-top, left-top, at the image's corners. I also record their positions so that an untouched image is not reprocessed.

The handles are dragged by other UI code, so I don't hook into drag events. Update compares each handle's anchoredPosition with the cached position and rebuilds the straightened texture only when one has moved. That keeps the per-pixel work off frames where nothing changed. Update bails out while no photo is set, so the mask stays inert before SetOriginalImage succeeds.

For the warp I considered a true perspective homography. A bilinear map over the four corners is much simpler, and it is close enough for a user-adjusted tile photo. For each output pixel centre (u, v) in the unit square, I blend the four corner positions, already divided by Scale, to get a source point. I floor it, clamp it into the texture bounds, and copy the pixel from GetPixels32. Clamping covers handles dragged outside the photo. With KeepRatio the output has the original width and height. Otherwise width is the average of the bottom and top edge lengths and height is the average of the left and right edges, each rounded and held to at least 1. Corners collapsed onto each other therefore never produce a zero-sized texture. I keep the original's name so downstream saving, probably UserProduct, gets a sensible name. The result replaces OriginalImage.texture.

The source stays the separately kept Original, not the displayed texture. Repeated drags therefore always resample the untouched photo rather than compounding distortions. One open issue: a new Texture2D is allocated on each change and the previous one is never destroyed, so long drags leak textures until unload. I'll flag that for a follow-up, since fixing it needs care to avoid destroying the caller's original. Also, OriginalImage's sizeDelta stays at the photo's scaled size even when the output has a different aspect ratio. Whether the caller expects that needs a look.

Tests should pin these points. A texture below MinSize in either dimension is refused and one at or above it is accepted. After setup the corners sit at 0, (w,0), (w,h) and (0,h) of the scaled image. Moving nothing leaves the displayed texture as the original. Moving a corner yields a texture whose size equals the original's with KeepRatio, or the averaged edge lengths without it. With corners at the full image, the output pixels reproduce the source.